A node can be held by several occupants that stand there for the same queue. When one of them leaves, the node stops blocking that queue at all, even though another occupant of the queue is still on it. A newcomer from that queue is then told the node is free and can walk onto an occupied spot. A queue should stay blocked on a node for as long as any occupant standing there for it remains, and be released only when the last of them leaves.

Right now the node keeps two independent sets of byte-array IDs, one for occupants and one for queues, both built with ByteEqualityComparer. Occupying adds to each set. IsOccupied reports blocked when the queue ID is in the queue set and the asking occupant is not in the occupant set. Freeing removes the occupant's ID and the queue's ID. The two sets have no link between them, so the node cannot tell how many occupants belong to a given queue.

That missing link causes the bug. If occupants A and B both stand here for queue Q, the set holds Q only once. When A frees the node, Q is removed, and IsOccupied for a third occupant of Q returns false while B is still there. I considered counting how often each queue appears. But keying the queue by occupant is simpler and cannot get out of step. I'll make queueObjectReferenceIDs a dictionary from occupant ID to queue ID, using the same content comparer. Occupying sets the entry for that occupant, and freeing removes the entry by occupant key. IsOccupied then asks whether any value equals the queue ID, passing the dictionary's Comparer so byte arrays compare by content. That is a linear scan over values, which should be fine for the few occupants one node holds. The LINQ Contains overload needs System.Linq in scope, so I should check the usings.

Some edge cases. If the same occupant occupies again with a different queue, its entry is overwritten, and I think that is what we want. Freeing no longer uses the queue ID argument, so callers passing a mismatched queue no longer matter. The field is private and not marked NonSerialized, so its saved shape changes from a set to a dictionary. Save data or serializer settings probably need a look, and InstantiateList still covers a null field after loading.

A test should occupy the node with A and B for the same queue, free A, and assert that IsOccupied for a new occupant C on that queue is still true. After freeing B it should be false. It should also check that IsOccupied for B itself stays false while B holds the node, and that IDs equal in content but different arrays still match.